If anything fails while the dock/navigate button's action is running, the button stops responding for the rest of the session. An error in one attempt should not block later attempts. The button should become usable again, and the failure should be logged rather than lost.

The NavigateCommand handler is an async lambda. It sets _dockButtonBusy to true and then, when a user is logged in and the selected station's StationId does not contain the user's SystemId, awaits _systemHelper.GetSystemData plus whatever follows. Only at the very end does it reset _dockButtonBusy to false. If any awaited call throws, or something like SelectedStation is null, that reset never runs. The busy flag then stays true, and the command probably refuses every later press. Because the lambda is async, the exception also escapes with no handling.

I'll wrap the whole body after setting the flag in a try. The reset goes in a finally, so it runs on success, on failure and on any early return inside the body. A catch writes the exception to Console.WriteLine so it is recorded and does not escape the async handler. I'm adding one handler around everything rather than guarding each call, because it covers every failure point at once. A test should make GetSystemData throw and then check that _dockButtonBusy is back to false and that the command runs again.